The IntervalUnit enum members that name recurrence frequencies are being renamed from noun forms (Day, Week, Month) to adjective forms (Daily, Weekly, Monthly), to match the wording users see for the repeat options. The recurrence dialog still refers to the old member names, so it no longer compiles against the renamed enum. It needs to use the new names while keeping exactly the same load and save behaviour.

Today the dialog's view model maps between the Recurrence object and four boolean repeat flags. On load it sets RepeatNever, RepeatDaily, RepeatWeekly and RepeatMonthly by comparing Recurrence.IntervalUnit against the enum members. On save it writes the unit back from whichever flags are true, and the last true flag wins. If no flag is true, IntervalUnit keeps its previous value. All of this refers to IntervalUnit.Day, Week and Month, and those names no longer exist once the enum is renamed.

The fix is mechanical. In both the load path and the save path I replace Day, Week and Month with Daily, Weekly and Monthly. Never is unchanged. I keep the flag-ordering semantics and the habit of loading and saving every interval field (DayInterval, WeekInterval and the rest) whatever the unit, because the comments there describe deliberate behaviour. I considered adding alias members to the enum instead, but that would keep two names for the same value and postpone the cleanup.

Elsewhere I probably need to update other users of the enum: schedulers, serializers and XAML bindings. I also need to check whether the unit is persisted by name. If it is, stored values such as "Day" would no longer parse and may need a compatibility mapping. If it is persisted numerically, the renamed members must keep their underlying values. A test should round-trip each unit through the dialog's load and save and assert that the unit is unchanged. It should also deserialize an older stored value and check it still loads.